Clicking "Patient's Previous Report" in the reports grid's context menu does nothing in programs that do not handle the list's event, such as TouchType3. Users there should still see the patient's previous reports from that menu item.

The handler behind the menu item fills in args with a SuperOrder built from the order and raises the event through t. When no program window has subscribed, t is null and the click is silently dropped. In TouchType3 nobody subscribes, so the menu item is dead. Requiring every host program to wire up the event would be the other option, but a sensible default inside the list is simpler. So I add an else branch that opens FormPreviousReports itself and sets TransAccount and PatientMrn from the order's transAccount and patient.mrn. Hosts that do subscribe keep their current behaviour.

The test should use the existing ServerList helper and find the grid's context menu. It clicks the item with that exact text, then looks for the FormPreviousReports instance among Application.OpenForms. It asserts that the form's PatientMrn and TransAccount match the SuperReport's patient mrn and transAccount, and then calls Recycle.